The stick-style code in the button components reads inconsistently. SButton decides whether StickStyle was explicitly set by comparing against the enum's default, while SButtonIcon checks against None, and SButton's class composition is wordier than its sibling's. The two should read the same, so the "not None means explicit" rule is obvious and changes stay in step.

SButton resolves EffectiveStick by testing StickStyle != default and otherwise falls back to the cascaded EdgeStick, using GetValueOrDefault. SButtonIcon already writes the same rule as StickStyle != StickStyleEnum.None. Comparing to default hides the intent: a reader has to know which enum member sits at zero. Naming None states the rule directly. It keeps behaviour only if None is the zero-valued member, which is probably true, but I still need to check the enum declaration before relying on it. If None were not zero, the unset case would change meaning.

ComposedClass is a block property with a temporary that does nothing, so I collapse it to an expression body that matches SButtonIcon. It keeps the same Trim and the same order, stick CSS first and then Class. This fits the wider naming pass on the edge strip's EdgeStick and on Stick's Md and ResetMd helpers. A test should pin three cases: an explicit StickStyle overrides the cascaded edge, None falls through to EdgeStick, and an empty Class yields no trailing space.